Server patches put files in the wrong places. Files under the patch's Server Application folder should land in the newest application server folder, or in the plain Application folder when the target has no such folder. Every other Server file, such as those under Control, should land in the same place under the target. Today only Application files are redirected, and a target without a newest folder loses them. Separately, a patch extraction that is cancelled or hits a failing file still counts as successful and deletes the patch archive. That leaves nothing to retry with.

In UpdateServer20, appPath is overwritten with whatever Utilities.GetLasterApplicationServerDir(destPath) returns. When no folder qualifies (the tests mark the newest one with HotSwapLatest.xml), that is probably empty, and the default appPath set just before is lost. I should keep the default and replace it only when a real folder comes back. The destination mapping is also wrong. The first Replace, which maps soucePath onto appPath, is dead, because the next line reassigns destFile from file again. As a result, anything outside soucePath\Application keeps its source path and is never written under destPath. The fix is to chain the two steps. First map the Application folder to appPath, then map whatever still starts with soucePath to destPath. The order matters, because the broader soucePath replacement would otherwise swallow the Application prefix. The version file is computed separately through GetVersionFile and is not part of this mapping.

In the extraction routine, isSuccessful is set to true right after fastZip.ExtractZip returns, and the archive is then deleted. ExtractZip can return normally even when the work was cut short: the user may have cancelled (IsStop), or a per-file failure may have been recorded in _zipException. Both should count as failure. The archive should be deleted only on a real success, so that an unfinished extraction leaves Utilities.PatchFile in place.

The tests need a Server patch carrying Application and Control files. They should check that app.txt lands in the newest Application-N folder, that ctrl.txt lands in Control, and that Version.xml there becomes 2.0.1.5. They should also check that, without HotSwapLatest.xml, the plain Application folder receives the files. A cancel during extraction should update nothing, show only the cancel message, leave the item's result unset, and keep the patch file. The test helpers need a way to add extra files to a patch and to choose when the cancel happens.